The chart-draw code that places selection markers along a selected line uses variable names that misdescribe what they hold. allWidth is a count of whole candle columns, not a width, and firstBornX is unclear. Rename them to say what they mean, so the marker spacing logic is easier to follow and maintain. Keep the same names across the sibling draw classes that share this logic, and leave drawing behaviour unchanged.

Today the draw method computes allWidth as 60 divided by (width + space), which is the number of whole candles that fit in 60 pixels. px is that count times the per-candle span. firstBornX is the x of the first marker, offset by half a candle width plus px plus left. In minute charts, AllKWidth takes the place of width plus space, with integer casts. When Chart.Selected is true, a marker is drawn at each x where (x - firstBornX) % px == 0. The existing comment already says the value is a count of candles, but the name says width. firstBornX tells a reader nothing about what it is. I'll rename them to columnCount and firstMarkX. That is a pure rename: every expression, cast and condition stays exactly as it is.

Another draw class repeats the same three-line setup and the same modulo check. I'll rename there too so the two stay parallel. Other draw classes probably share the pattern and still need a look. A rename cannot change output, so no new test is needed beyond the build passing. Any existing rendering test should still place markers at the same x positions.